Many "get all" helpers in the service models call their model's ALL query with a hard-coded page number of 1 and page size of 25. Each call site repeats these numbers. The default paging should come from one shared place, so it can be read and changed in one spot and every list loader stays consistent.

Right now InvoiceRequestQuotesAttachment() builds its SQL with InvoiceRequestQuotesAttachment.ALL("", 1, 25), passes it through MyCode.Utils.V, and maps the reader with DTO. JobHotelStay, Holidays, BoreHole, NqrType and many other loaders use the same two literals. That scattering is the problem: if the default page size changes, every copy has to be found and edited, and missing one leaves a loader out of step. I'll refer to PageNumberDefault and PageSizeDefault on the Utils class in every call. The values should stay 1 and 25, but that needs a check where they're declared, so each loader keeps returning the same rows.

I'm not changing the ALL signatures or giving them default parameters, since the callers already pass explicit arguments. Some files reach the class as Utils and others as MyCode.Utils. Each file's usings need a look so the short name resolves to ErpWeb.Services.MyCode.Utils and not some other Utils. A test should check that the generated SQL for a loader matches what the literal 1 and 25 used to produce.